Nothing guards how reward display behaves when a reward names a god, student or costume id that the master data lacks. Such a reward should show zero stars and no element icon rather than failing. That behaviour needs a regression check so it stays that way.

The reward display path goes through CmenuUtility.GetRewardDataStarNum and CmenuUtility.GetRewardDataElement, which probably look the id up in the god, student and costume master dictionaries. If a lookup misses, the wanted result is 0 stars and a null element. I still need to confirm in those helpers that a missing row falls through to that result and does not throw. I only want to pin the behaviour with tests and leave the production code alone. The test class joins the "Game statics" collection next to RulesStamina and RulesBackground, because the masters are shared static state.

In the test, I use RulesGame.SetMaster for GodMasterData, StudentMasterData and CostumeMasterData, keyed by "_godDic", "_charaDic" and "_costumeDic". I expect this installs masters with no row for id 5, but I should check what SetMaster puts in place. Dispose calls RulesGame.RestoreMasters so other tests see the normal data again. For stars I check only the god case. For element I check all three kinds, since each kind reads from its own dictionary.